In the SQL Server data-access class for incoming invoices (NotaEntradaDALSqlServer), the private helpers that build the insert, update, delete and per-record checksum commands always create SQL Server commands but hand them back as generic database commands. Code that fills and runs them has to treat them as generic, or cast them back, to get at SQL Server-specific behaviour. I want these helpers to return the SQL Server command type they already build, so callers can use it directly. The SQL text, parameter names and what each operation does must stay exactly as they are.

Today _consultarComandoIncluir, _consultarComandoAtualizar, _consultarComandoExcluir and _obterComandoCheckSumDeRegistroPAF each get their SQL text from NotaEntradaDALSQL and assign a New SqlClient.SqlCommand to the function name. Their declared return type is System.Data.Common.DbCommand, though. That hides the concrete type. Any caller that wants SqlCommand members, such as the SqlParameterCollection, or wants to pass the command to a helper that takes a SqlCommand, probably has to cast first. This class only ever makes SqlClient commands, so the wider return type gains nothing and makes the callers noisier.

The smallest correct fix is to change the declared return type of those four functions to SqlClient.SqlCommand and leave the bodies alone. I could instead keep DbCommand and cast at each call site, but that spreads the same cast around and hides the fact that this class is tied to SqlClient. I also don't want to touch the conexao parameter, which stays Common.DbConnection. Narrowing it would ripple into the interface methods that pass the connection in. That's a separate decision from what the builders return.

SqlCommand derives from DbCommand, so the change only widens what callers can rely on. Any caller that stores the result in a DbCommand variable still compiles through an implicit widening conversion. Existing DirectCast or CType calls to SqlCommand keep working, and they could be dropped later. I still need to look at the fill methods, such as INotaEntradaDAL_excluir and INotaEntradaDAL_atualizarCheckSumDeRegistroPAF, to confirm how they declare their local variables. If any of them is declared As DbCommand, it could be tightened to SqlCommand, but that isn't required. The parameter sets declared inside each builder stay exactly the same, so binding by name behaves as it does now.

For tests, I want to check that each builder returns a SqlCommand whose CommandText matches the matching NotaEntradaDALSQL text. Each command should expose every named parameter that its caller sets: the full column set for insert and update, and the four-column key for delete and checksum. An insert, update, delete and checksum update against a test database should each still affect the same rows as before.